In `PostMessage<T>`, the local dictionary that holds the stringified form values is misspelled as `parametes`. This makes the method harder to read and search. The variable should be spelled correctly, and the method's behavior must stay exactly as it is.

`PostMessage<T>` builds a `Dictionary<string, string>` named `parametes`. It fills it by calling `ToString()` on each value from `paramDic` and then hands it to `restCommonClient.Post`. The name is only a typo, but it stands out next to `paramDic` and will trip up anyone grepping for "parameters". The dictionary is local to the method, so renaming it to `parameters` touches only its declaration, the `Add` call in the loop, and the argument passed to `Post`. No caller or signature is affected.

I'm leaving the surrounding logic untouched, including the null-value behavior the comment describes (a `NullReferenceException` here versus an `ArgumentException` on the GET path). That difference is a separate concern and is out of scope for a pure rename. No new test is needed beyond the existing coverage. The only thing to confirm is that the method still compiles and posts the same key/value pairs.